When a player equips a power-up on the car selection screen, then watches a rewarded video and leaves without playing, the gems they spent on that equip are gone for good: the reward is saved as the on-screen total plus 10, which already has the unplayed equip's cost taken off. The reward should add 10 to both the shown and the saved count, so backing out restores the spent gems. Separately, the "not enough coins" popup for locked cars 1 and 4 should play its scale-in animation when shown.

Right now GiveReward reads the number on the GemsValue label, adds 10, and stores that in both GameManager.instance.jewelCount and the "JewelCount" pref. The label is lowered as soon as a power-up is equipped on this screen. The saved count is not lowered until the equip is actually used. So saving the label value treats a provisional deduction as final. With 15 saved and a power-up equipped, the label shows 5. The reward then saves 15, and after escaping and returning the player sees 15 instead of the 25 they should have.

The fix is to keep the two counts separate. The in-memory count and the label still go to label plus 10, because that is what the player should see while the equip is pending. The pref becomes the stored "JewelCount" (defaulting to 0) plus 10. I considered working out the pending power-up cost and adding it back, but that would mean tracking equip state here. Adding 10 to what is already saved avoids that entirely. This probably depends on whatever cancels an unplayed equip reloading from prefs, which I still need to confirm.

The ad test should start with 15 saved, equip SmashPowerUp, and claim the reward. It should then check that the first show has GemsValue at "15" and the prefs at 25, escape back, and check that the second show has GemsValue at "25". While I am here, Car1Clcked and Car4Clcked should call PlayForward on the popup's TweenScale after activating it. The other car handlers probably need the same check.